The SQL script builders in the migration helper each store their script in a local variable and return it on the next line. The variable is never inspected or changed in between, so every method carries an extra step that readers must check is doing nothing. The same pattern appears in sibling helper files. The goal is for each builder to return its script directly, with the generated SQL unchanged character for character, including its whitespace. That makes the methods shorter and easier to scan, so review can focus on the SQL text.

Today each method in this helper builds a SQL script inside a try block and assigns it to a local named sql, then returns it. The database-creation scripts concatenate FENNOLIN.Migration.ContextMigration.Configuration.DatabaseName into verbatim strings, and the compatibility script also splices in DatabaseCompatibilityLevel. The log-file script hardcodes [gartevio]. The index script uses string.Format with seven positional arguments, and the table script is a plain literal. In every case the local is assigned once and immediately returned, sometimes after a blank line, and nothing touches it in between. A companion helper does the same thing with a local called str0.

Nothing is broken. The issue is noise. A reader seeing a named local expects it to be post-processed, logged or conditionally altered, and has to scan down to confirm it isn't. Across seven long verbatim strings that adds up. Returning the expression directly removes the question.

I am keeping the change deliberately narrow. The code suggests bolder moves, but each would change behaviour or scope. I could drop the try/catch wrappers, since building a string rarely throws. However, configuration access or string.Format could throw, and the catch blocks define what callers see in that case, so removing them is a separate decision. Turning the scripts into constants isn't possible because most depend on runtime configuration values. Converting to expression-bodied members would also mean removing the try blocks. So I keep each try/catch exactly as it is and only replace the assign-then-return with a return of the same expression. A return inside a try is legal and still goes through the same catch on an exception. That includes a FormatException from string.Format in the index method.

The main risk is the verbatim literals. Their embedded newlines and leading spaces are part of the emitted SQL. I must change only the `var sql =` prefix to `return` and leave the rest of each literal, including its closing quote and semicolon, exactly where it is. Shortening the prefix does not shift the content inside the @" literal, because the literal begins after the opening quote on that same line. The continuation lines keep their own whitespace. The trailing `return sql;` lines and the blank lines before them go away. I must be careful not to remove a line that belongs to the string by mistake. The odd leading space before one SET PAGE_VERIFY line is existing content and stays.

Beyond this file, the other helper with the str0 local gets the same treatment. Other helpers in the namespace probably follow the pattern too and need a look so the style ends up consistent. No callers need to change, because signatures and return values are identical.

For tests, the useful pin is output equality. With a fixed Configuration, say a known DatabaseName, FileGroupDir and compatibility level, each method's returned string should match a snapshot taken before the change, byte for byte, including line breaks and indentation. The index method's result should still place the table name at both positions and the index filegroup at both positions. A test that forces configuration access to fail, if that is practical, would confirm the existing catch behaviour is still reached.